Two PIX tests that build an analysis capture each repeat the same setup before calling AnalysisCapture. Each one points the default console at the devkit, turns SysMon off in the PIX options in the current user's registry, and turns off the analysis and save warnings. The duplication is easy to get out of step, and any new test that uses the analysis capture has to remember the same lines. The analysis capture helper should bring with it the environment PIX needs to start quietly on the devkit. Each test should then only state what it is about.

Right now AnalysisCapture only builds the GPU capture's record words (the "Scene" group with Draw 0 and Draw 1) and hands back a capture path. StartStopAnalysis_PixieOnTheAnalysisConsoleMeasuresTheCapture_WithoutOneTheCodesMessage and WhileTheAnalysisIsConnected_ABatchFramesDataOpensAsGpuCapture each start with the same five lines before calling it. They set the XboxManagerClass default console to Kit("devkit"). They create the Software\Microsoft\XenonSDK\PIX\Options key under HKCU. They set StartSysmon to 0, and DisableAnalysisWarning and DisableSaveWarning to 1. Both tests call AnalysisCapture right after that, so the setup belongs with the capture: a capture meant for analysis is only useful if PIX comes up on the devkit, without SysMon and without asking anything.

I'll move the five lines to the start of AnalysisCapture and remove them from both tests. I'll also extend the helper's comment to say that PIX starts on the console devkit, with SysMon off, and asks nothing before the analysis or on closing, so callers know what they get. The other route would be a shared setup for the whole partial class, but that would touch every PixTests test, including ones that may need a different console or the warnings on. Keeping it in the helper limits the effect to callers of AnalysisCapture.

Order matters a little. In the second test, AnalysisCapture is called before BatchCapture and before the environment variable and pixie.xex are set up, so the console and registry values are in place before anything else, as they were before. If BatchCapture or later code overrides the default console or these options, the overrides still win because they run later; I should check that nothing does. Any other caller of AnalysisCapture in the project now also gets these settings, so I need to look for other callers and make sure none depends on SysMon starting or on a warning dialog appearing. The registry key is per user and probably persists across tests, which was already true.

No new test is needed. The two existing tests should pass unchanged in behaviour: Pixie runs against the capture, no warning dialog appears, and the only forms that get answered are the ones each test handles.